The host's mission screen lists the units and the destructible props, such as the rebel tower, tank and tower with their HP. It says nothing of the fortress walls' trampoline or the vehicle, or which tile they sit on. Scripted play and tests therefore cannot see where to jump or drive. The screen should show them, and the fortress walls test should confirm it.

The test helper that sets up the Fortress Walls mission works like this. It joins two characters, unblocks, picks the Fortress Walls node and starts the mission. Then it asserts that the screen holds the three destructible prop lines: Rebel Tower HP 4/4, Rebel Tank HP 8/8 and Tower HP 10/10. The screen view writes those lines from the DestructibleProp components under the tactic map. The mission also has a trampoline and a vehicle, which a player reaches by tile. Neither one is a DestructibleProp, so the screen never mentions them.

I'll have the view also list each Trampoline and each VehicleInstance under the tactic map, each with its node. A vehicle line gets a "(vehicle)" tag so it isn't read as a unit. Adding them to the HP lines would make no sense, because these objects have no HP. I'll extend the assertion so it expects, directly after the Tower line, "Trampoline at (2, 1, 0)" and then "Alice (vehicle) at (3, 1, 0)". That pins down the order and the node format. The vehicle's name comes from whatever the content assigns it, so I should confirm that it really is named Alice.